The regex that reads devcon's status output uses an opaque capture group name, "a". That makes it hard to see what the group holds without tracing it to its use further down. Give the group a self-describing name so the status lookup reads clearly, with no change in behaviour.

The status method runs devcon.exe with "status" on the quoted "@"-prefixed instance path. It matches the output against "(Driver|Device) is (?<a>[\\w]+)" and returns DriverStatus.error if nothing matched. Otherwise it tries Enum.TryParse on match.Groups["a"].Value, and any word that isn't exactly a DriverStatus name, like "stopped", falls back to error. The logic is fine, but the single-letter group name says nothing about what it captures. Renaming it to "status" matches the local variable and the enum it feeds.

The pattern and the Groups lookup have to change together. A mismatch would return an empty string from Groups, TryParse would fail, and every call would silently report error. That is the one risk here. A test should feed representative devcon output such as "Driver is running" and check that the method still parses it to the matching enum value. A non-enum word should still give error.